The text file read wizard and the other table functions are cluttered with casts and names that add nothing. Code casts `Outputs[0]` and `Inputs[0]` to `Parameter` or `FunctionOutput` only to read or set `.Value`. It re-casts a variable that already has the right type, and it uses names like `sourceProperties2` that don't say what the object is for. That makes the code harder to read and review. I'd like these spots tidied so the code says what it means, with no change in behaviour. The wizard's previews and fixed-width ruler must work exactly as before.

In the text read wizard, schema setup declares `sourceProperties` as a `TextReadProperties` and then casts it to that same type again before checking `FileType`. The preview code reads the grid data source as `(readTable.Outputs[0] as Parameter).Value`, and the ruler code does the same. Since `.Value` is reached through `Outputs[0]` directly elsewhere (the VisualDataFlex reader assigns `this.Outputs[0].Value`), the element type of these collections probably already exposes `Value`. That makes the `as Parameter` cast noise, and a risky kind of noise: if the element were ever not a `Parameter`, it would fail with a null reference and not a clear error.

I'll drop the redundant casts and read `Outputs[0].Value` directly. I'll also rename `sourceProperties2` to `lineProperties`, since it is a separate properties object holding a single string column "Line" for the ruler. The existing comment says the user's schema is left untouched, and the new name makes that obvious. I could introduce a typed helper accessor instead, but a direct property access is simpler, and it matches how the VisualDataFlex reader already sets the output.

The same cleanup goes across the project: the XML and text write functions cast `Inputs[0]` to `Parameter`, and an Oracle function casts `Outputs[0]` to `FunctionOutput`. In the text write icon loader, `prefix` becomes `resourceName`, because it holds the full resource name and not just a prefix. In the VisualDataFlex reader the local `_dataTable` becomes `dataTable`, which stops it looking like a field. The magic attribute numbers there (4, 5, 13, 122, 119) become named `APIDLL.Attributes` values. I still need to check that each enum member has exactly the old number. An Oracle parameter add loses its `(object)` cast on `DBNull.Value`, and I need to confirm that overload resolution still lands on the same `Add` overload.

None of this should change behaviour, so tests should pin down the existing results. The page 2 and page 3 previews should bind the same `DataTable`. The ruler should still read up to 50 lines as whole strings into the "Line" column. Both the delimited and fixed branches should still build their schema through `Helper`. A build confirming that `Value` is reachable without casts is the main check.